The restore tests inject their DataTool into the shared, static XenDataTool fields of both the service and the desktop program, but they never clear them. After a test class disposes, those static fields still point at a disposed DataTool whose database folder has been deleted. Later tests can then quietly use stale state. Each test class should leave that global state clean when it finishes.

In the constructor, RestoreTests uses reflection to write its new DataTool into two static fields. One is XenDataTool on Xen.Backup.MainServiceDebug in the cRestore assembly. The other is XenDataTool on the MainApp module in the fMain assembly. Dispose then disposes that DataTool, clears the SQLite pools and deletes the folder, but both static fields keep the reference. Any other test that touches those modules afterwards could get a disposed object backed by a missing database, with no clear error.

My plan is to move the two reflection calls into one private shared helper, SetDataTool. The constructor calls it with Data, and Dispose calls it with Nothing before disposing. That keeps the set and reset paths identical, so the two cannot drift apart. The MainApp lookup currently passes Static, NonPublic and Public together. Since the comment calls these Friend modules, Static or NonPublic is probably enough, and I'll narrow it. If the field turned out to be public, GetField would return Nothing and the helper would fail quickly, which is acceptable here. A good check is that after Dispose runs, both fields read Nothing through the same reflection lookups.